The V4xx implementation classes build their cached type descriptor by writing an unqualified `TypeDescriptor`. That name is probably ambiguous with another `TypeDescriptor` visible in the `torneTec.DomainClasses.Autosar.V4xx.Implementation` namespace, so these classes may fail to compile or bind to the wrong type. Each of them should use the Foundation implementation descriptor explicitly.

Right now each class such as `DiagnosticEventToOperationCycleMapping` fills its static `_typeDescriptor` lazily with `new TypeDescriptor(typeof(...))`. After that it sets `XsdName`, `QualifiedName`, `Description` and the other properties. The short name depends on which `TypeDescriptor` the compiler resolves. Given the usings and types around it, that is probably a clash with another type of the same name, most likely `System.ComponentModel.TypeDescriptor`. A type with that name in the V4xx namespace itself is also possible, and I still need to check which one it is. The type meant here is `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`.

I will fully qualify the constructor call at every site rather than add or change a using alias. An alias would have to go into each file anyway, and it would hide the intent. It could also collide with other usings in those files. The rest stays as it is: the null check, the unlocked caching and the property assignments. Many other V4xx classes follow the same pattern and need the same edit, and the interface-style descriptors such as `IIdsmSignatureSupportAp` are among them. A build of the project should confirm it now compiles. A test should assert that each type's descriptor is the Foundation type and that `XsdName` is still "DIAGNOSTIC-EVENT-TO-OPERATION-CYCLE-MAPPING".